The offers screen can show offers for the wrong service subcategory. This happens when the user switches subcategory while a fetch is still running. Separately, the daily-schedule flag is treated as on whenever the navigation parameter is present, even when it is passed as false. Offers should always match the current selection, and the flag should follow the value passed.

Right now the offers load sets IsBusy, awaits _servicesListService.GetOffersListAsync, and then applies the result on the main thread through Device.BeginInvokeOnMainThread. Nothing checks whether AppData.ServiceSubCategoryId changed while the request was running. If the user picks another subcategory mid-request, the stale response is written into the list, or sets NoOffersLabel, for a selection that no longer applies. I'll record the subcategory id before the await and bail out inside the main-thread callback if it no longer matches. I'm comparing with Equals so it works whatever type the id turns out to be. Cancelling the request would be cleaner, but the service call takes no token here. One thing still needs a look: on the early return, does IsBusy get cleared? The newer request probably handles that, but I need to check the rest of the method.

In navigation, _isDailySchedule is set from ContainsKey, so it is true whenever the key exists. I'll cast the parameter value to bool instead. That assumes callers always pass a bool. A test should cover passing false and getting false, and a stale response being ignored after the subcategory changes.